The Export as Picture dialog and the Print Flowchart Image dialog each carry their own copy of the picture-source section: the shapes-only / worksheet-range choice, the range box with its Select Range button, the preview, and the range capture done when OK is pressed. The two copies have already drifted apart. For example, the print dialog's capture check guards against an empty address and the export one does not. Both dialogs should share a single implementation of this section, so that choosing a source, previewing, picking a range and validating it behave the same in both.

Right now frmExport owns a group box with radShapes, radRange, lblRange, txtRange, btnSelectRange and picFlowchart, plus the logic that drives them. InitializeFormControls seeds txtRange from the exporter's WorksheetRangeAddress. If a RangeImage already exists, it records that address in _capturedRangeAddress. It then checks radShapes, or disables it and checks radRange when there is no ShapesImage. The CheckedChanged handlers swap the preview image and enable or disable the range controls. btnSelectRange_Click prompts for an address and captures it. On closing with OK, CaptureTypedRange recaptures the range when the typed address differs from the captured one, and refuses to close if the address is invalid. frmPrint repeats nearly all of this in its own fields and methods.

The problem is the duplication, and it has already produced a difference. frmPrint's CaptureTypedRange returns early only when the address is non-empty and matches the captured one. frmExport's version drops the length check. Export mostly gets away with this because IsFormValid rejects an empty range before capture runs, but the two copies are no longer the same code. I want one user control that owns the controls, the captured-address field and the handlers. It should expose what the forms need: LoadImages(ImageExporter), an ImageSource property, IsRangeMissing() and CaptureTypedRange(). I'll take the print dialog's stricter empty-address check as the shared behaviour.

A smaller fix would be a shared static helper that takes the radio buttons and text box as arguments. That would still leave every form declaring its own controls and wiring its own handlers, which is exactly where the copies drift. A UserControl keeps the designer layout, the event wiring and the state together. The differences between the dialogs are text: the group caption and the Select Range prompt. Export's prompt reads "Select the range to export as an image file". Those become a Caption and a RangePrompt property, so each form probably sets its wording in its designer. I need to check that the prompt text carries over.

In frmExport, ImageSource now forwards to the control. InitializeFormControls keeps the folder and image-type setup and hands the exporter to LoadImages. IsFormValid keeps its message text but asks IsRangeMissing(). Since the form can no longer reach txtRange, the control puts focus in the range box itself whenever it reports a missing range. The OK path still runs IsFormValid first and the control's CaptureTypedRange second, so the order of the messages the user sees stays the same. The private helpers, the radio handlers and btnSelectRange_Click leave the form. In both designer files, the group box and its children are replaced by a single imageSourceControl1. frmPrint gets the same treatment.

Some edge cases need care. With no ShapesImage, the shapes option must stay disabled and the range option checked. An address that already equals the captured one must not be recaptured needlessly. An empty address must never count as "already captured", even if _capturedRangeAddress is empty. An invalid address must show the invalid-range message, focus the box and cancel the close. A Select Range prompt that returns nothing must leave the range and the preview unchanged, and a failure while prompting should still be logged and reported.

Tests should pin down the following for both dialogs. ImageSource maps the range option to Range and anything else to Shapes. Loading an exporter without a shapes image forces the range option. Retyping a different valid range on OK refreshes the preview. An invalid or empty range keeps the dialog open with focus in the range box. Export still shows "You must enter the range to export." when the range option is chosen and the box is blank.